The rollout targets still rely on the old refresh modes and job states. They no longer match the update client's current API, which uses manual refresh and ends jobs in Cancelled, Failed or Succeeded. Rollout targets need to decide correctly again when they need a refresh and when their job has finished.

Right now the rollout target starts with `RefreshMode.Continuous` as its mode while no client is attached. It treats a job as final once `UpdateJob.State >= UpdateJobState.Unknown`. It asks for a refresh when the client's mode is `Continuous`. The current client API appears to drop those values. Elsewhere in rollout management, `None` and `OneDay` are being replaced by `Manual`, and `Finished`, `Aborted`, `Active`, `Completed`, `ConfirmationOkay` and `Canceled` become `Succeeded`, `Failed`, `Cancelled`, `DependencyCheck` and `Executing`. So this code has to move to the new names or it won't line up.

I'll keep the ordinal comparison, since the rest of rollout management already uses `>= Cancelled` for "done" and `< Cancelled` for "in progress". This only works if Cancelled, Failed and Succeeded sit last in the enum, and that ordering needs a check. Manual looks like the mode the rollout code now uses everywhere, so I make it the default and the "keep refreshing" case. A test should pin down two things: a target with a manual client keeps requesting refresh while its job is in DependencyCheck or Executing, and it stops once the job reaches Cancelled, Failed or Succeeded.